When a shift's briefing is changed, the save logic should release the previous briefing from the shift and link the new one. The current code adds extra guards around this that hide the real order of events and make the flow hard to follow now that the new shift screen relies on it. The code should do these two steps plainly and state why reselecting the same briefing still ends up linked.

When BriefingID is dirty, the present code reads the old value into a local and only clears that briefing if the value differs from the current BriefingID. It also skips the clearing if GetByPrimaryKey returns null, and it relinks only when both BriefingID and the Briefing navigation are non-null. The clearing step saves the old briefing with ShiftID set to null and passes SkipShiftDissociation so it does not call back into the shift. The relinking step then sets this.Briefing.ShiftID to this.ShiftID. Because relinking always runs after clearing, the equality guard is not needed: if the old and new briefing are the same row, it is cleared and then linked again. I am dropping that guard, reading the dirty value directly, and adding a comment about the ordering.

I am also removing the null checks. As a result, an old briefing that has been deleted, or a current BriefingID with no matching row, would now throw instead of being skipped. I still need to check whether deleting a briefing also clears the shift's BriefingID. A test should cover three cases: switching from one briefing to another, reselecting the same briefing so that it stays linked, and a save where the old briefing no longer exists.